When a human player targets a power at a building, the code stores the clicked map cell in a local named just `b`. That name says nothing about what it holds, so the targeting code is harder to read and maintain. It needs a descriptive name, and behavior must stay exactly the same.

In the Building case of the targeting switch in HumanPlayer, the code converts FirstPosition into map coordinates on the Defense map. It does this through FightView's WorldPositionToMapCoordinates. The int2 result goes into a local called `b`, which is passed straight to Context.GetBuildingAt to set powerBuildingClickedOn. The logic is fine. The only problem is the one-letter name, which reads like a building rather than a coordinate pair.

I'll rename it to `mapCoordinates` to match the method that produces it. I'll leave the two calls as they are. Inlining the conversion into GetBuildingAt would remove the name entirely, but it would make a long line even longer. Caching FightView.Instance is not needed here. The local is used only in this case arm, so nothing else depends on it and no other case is affected. This is a pure rename, so no new test is needed. Existing building-targeting behavior should still resolve the same building.